The top-of-road and culvert abutment code in this class is hard to follow because its variable names say the wrong thing. In the culvert branch, values called "Lft" and "Rht" actually hold upstream and downstream abutment stations, and "Ref"/"Cen" with "Start"/"End" mean right/left and upstream/downstream. The road minimum code names the abutment-station arguments as if they were minima. There is also a stray doc comment at the end of the class that belongs to no member. Please make the names match what the values mean, without changing any behaviour or SQL output.

In the road block, computeMnTpRd is called with two float arguments that start at -9999.0f. The code names them lMinOfGrRd and rMinSta, but they sit in the argument slots that appear to take the left and right abutment stations, with -9999 as a "not set" marker. The result pt2 goes into minOfGrRd (from pt2.x) and rMinOfGrRd (from pt2.y). minOfGrRd then fills both LmnTpRdU/D and MnTpRdU/D in the multipleStruc update. So one name, lMinOfGrRd, labels an abutment station, and the real left minimum has the generic name minOfGrRd. That is the confusion I want to remove.

My plan there is to rename the two sentinel arguments to LAbutSta and RAbutSta, and to give the left result the name lMinOfGrRd, which it really is. rMinOfGrRd keeps its name. The initial values stay as they are: 9999.0f for the two minima and -9999.0f for the two abutment stations. Both SQL strings keep the same columns and the same order. LmnTpRd and MnTpRd still both get the left value, now written as lMinOfGrRd. Whether MnTpRd should really be the smaller of the two sides is a separate question. I am not touching it here, because this is a rename only.

The culvert block is worse. USRefStart and USCenStart both read upstreamCenterlineStation. USRefEnd and USCenEnd both read dnstreamCenterlineStation. So "Start/End" really means upstream/downstream. Within each pair, one value is used for the left edge (centre minus half-width) and one for the right edge (centre plus half-width). The derived LftMinSta/LftMaxSta are the upstream left and right abutments, and RhtMinSta/RhtMaxSta are the downstream ones. This is clear from the -DN branch, which assigns the Rht pair to LAbutS/RAbutS. I will rename to USCenL/USCenR/DSCenL/DSCenR and USLAbut/USRAbut/DSLAbut/DSRAbut. Each name then says which face and which side it is. I am keeping the separate L and R centreline variables rather than folding them into one per face. Merging them would be a real restructuring, and the width math for SEMI-CIRCLE (rise), CIRCULAR (rise/2) and default (span/2) reads more plainly as left minus and right plus. The switch arms keep their exact arithmetic, with only names changed.

The last piece is the orphaned XML doc comment at the end of the class. It describes escapeSqlText, but no member follows it. escapeSqlText is still called throughout and must be defined somewhere else in the class. A dangling doc comment like this probably causes a misplaced-comment warning and misleads readers, so I will delete it. I should check that the real escapeSqlText definition has its own documentation and does not depend on this block.

Edge cases are few, since this is a rename. I need to make sure that no later code in those methods uses the old names minOfGrRd, rMinSta, LftMinSta, RhtMaxSta and the rest. A compile would catch those. I also need to check that the new local name lMinOfGrRd does not clash with another local of the same name in that scope. Before the change it was already declared there, so that looks safe. LAbutSta and RAbutSta must not shadow a field with the same name; that still needs a look.

For testing, the point to pin down is that nothing changes. For a fixed cross-section, the generated update strings for -UP and -DN should be byte-for-byte the same as before, with LmnTpRd and MnTpRd equal to pt2.x and RmnTpRd equal to pt2.y. For culverts, I want a case for each of SEMI-CIRCLE, CIRCULAR and another type, under both -UP and -DN. It should check that LAbutS, RAbutS and mxLoCd use the upstream or downstream centreline, the right half-width, and the matching invert.